The entry and exit trigger processing code is hard to follow because many local variables carry names that hide or misstate what they hold. A boolean saying whether the charge rule belongs to a long-term user is named like an ID. An integer port is named like a string. The result of the auxiliary-channel check is called "main channel". Other names are single letters or abbreviations, and a couple of private methods misspell "Allow". I want these names to describe what they hold, so the code is easier to review and maintain. Behaviour must not change at all.

The LED and voice code around the RV150 player copies `model.LedIp` into `strIP` and `model.Port + 1` into `strPort`. `strPort` is an `int`, so the "str" prefix is plainly wrong. In the LED text builders, `var chargeRuleId = ChargeRuleID > 1000;` holds a bool, not an ID. Every later `if (chargeRuleId)` and `StopTime == "0秒" && chargeRuleId` therefore reads as if it tested an ID for truth. In `GetIsLongUserCarCodeAlterAgain` the `ref` out-value of `GateClass.LongUerInTempUserCharge` lands in `l`, and the same call in another file uses `ei`. Both hold a charge rule ID, so I'll name them after that.

The worst case is in the entry flow. `GateClass.IsAuxiliaryChannelInOrOut` is assigned to `isMainChannel`, and then `if (!isMainChannel)` carries the comment 主通道处理. The logic is right, but the name says the opposite of the value. A reader who trusts the name would think the main-channel branch runs for auxiliary lots. Renaming the variable after what the call returns makes the negation and the comment agree.

I'm doing this purely as renames, not restructuring. For example, I could fold the `> 1000` check into a helper or property. But the same `ChargeRuleID > 1000` expression is repeated in several builders, and pulling it out would touch logic I want to leave alone in this pass. Keeping the threshold, the `+ 1` on the port, every voice file name and every argument order exactly as they are makes this easy to review as behaviour-neutral.

I need to check name collisions. `chargeRuleID` differs from the member `ChargeRuleID` only by case. C# is case-sensitive, so that compiles, but I'll confirm nothing in those methods expects the member where the local is now written. `isLongUserRule`, `ledIp`/`ledPort`, `ledLock`, `isSent`, `modelIn` and `bll_outAll` must not shadow existing fields or clash with other locals in the same scope. In particular, `ledLock` is used for `Monitor.Enter`/`Monitor.Exit`, and both calls must refer to the same renamed variable. Renaming the `SendLedDate` parameter of `JudeIsSendLedMessageByService` to `device` is fine for positional callers. Any caller passing it by name would break, so that still needs a look.

The method renames reach further. `Process_InRecord_Alow_Auxiliary_In` and `Process_InRecord_Alow_In` become the correctly spelled "Allow" forms. The definition of the shared method and every call site must change together. They're private, so the compiler will catch anything I miss within the class, but I'll search for reflection or string-based references to be sure. The other renamed locals (`bo`, `cc`, `ooll`, `t`) are confined to their methods.

A test should show that nothing observable moved. The solution must build cleanly. For a long-term user with `ChargeRuleID` above 1000, the same voice files and LED lines come out as before. That covers the auto-departure line when `StopTime` is "0秒", the -1 validity branch, and the balance branches. The RV150 call must still target the LED's IP at its port plus one. Entry on a main lot versus an auxiliary lot must still route to the same handler as before.